The DSN report helpers in AlteTra.Report no longer build against the current DSN model. The declaration-kind checks and the amount filter still use outdated enum names and members. The reports need to compile again and go on selecting normal and cancel-and-replace declarations and totalling only amount-type fields.

Right now this helper filters declarations on dsnMensuelle.Nature, comparing it with NatureDSN.Normale and NatureDSN.AnnuleEtRemplace. In the sibling helpers, NatureDSN holds only declaration kinds such as DSNMensuelle, FinContrat and ArretTravail. Whether a declaration is normal or a cancel-and-replace now sits in TypeDeclaration, with TypeDeclarationDSN.Normale and TypeDeclarationDSN.AnnuleRemplace. The totalling loop also compares TypeNumerique with TypeNumeriqueEnum.valeur, and the name that matches "montant" is TypeNumeriqueEnum.Montant. I am switching to these names and leaving the logic alone. The comment there already says only amounts are totalled, so Montant is the intended value and not some other numeric type.

The sibling files get the same kind of rename: UbiDate casts, the blocage enum members, VersionDSN and the progress-mode bytes. The behaviour to protect is what each condition means, not just getting the build through. A test should check that a Normale declaration and an AnnuleRemplace declaration are both analysed and counted in the progress. It should also check that a data item with no RubriqueCahierTechnique, or with a numeric type other than Montant, stays out of the totals.